Building a tower on an empty pad throws an exception. When the build menu opens, the upgrade menu's special-attack buttons are still in the scene and refresh their state even though no tower is selected. Building on an empty pad should work without any exceptions.

In GamePushButton's per-action state update, the SpecialAttack2 and SpecialAttack3 cases call TowerBuilder.Current.CanCastSpecial with TowerBuilder.Current.currentTower.TypeOfTower. When the player opens the build menu on an empty pad, currentTower is probably null. The upgrade menu's special buttons still exist in the scene and keep refreshing, so reading TypeOfTower throws a NullReferenceException. I want to guard each case so the button is inactive when there is no current tower and otherwise asks CanCastSpecial as before. A short-circuiting null check next to the existing expression keeps the fix local. The other approach would be to change how the menus are torn down so these buttons never refresh, but that touches scene lifecycle code I haven't checked. The other cases that read currentTower, such as UpgradeTower, still need a look for the same issue.

The level test that builds a grouper on BuildPad0 should capture console output during the build and assert that no "Exception" text appears. It should also keep checking the 150 cost and the wallet deduction.